Telemetry calls across the client pass raw numeric event IDs such as 2431 to SendGameTelemetryEvent. A reader cannot tell which event a call reports, and a mistyped number goes unnoticed. Each call should name the event it sends, with the ID values sent kept the same.

In SynergyEmulation, the purchase path fires when the dev store is disabled. It sends event 40006 through SendRequiredTelemetryEvent. It then calls SendGameTelemetryEvent with the literal 2431, carrying the price in cents, the store platform and the SKU. Nothing ties 2431 to "MTX purchase" except memory. Other services do the same thing with 2404, 2386, 2388, 2559 and similar numbers.

I'll swap each literal for a named member of CustomSynergyTrackingEventType, cast to int, because SendGameTelemetryEvent takes an int. That leaves the method signature alone. Here the call becomes CEVT_MTX_PURCHASE. The arguments and the 40006 required event stay as they are. The cast only keeps wire behaviour if CEVT_MTX_PURCHASE actually equals 2431, so I need to check each enum value against the literal it replaces. A test should pin those values, including 2431 for the purchase event.